The image indexes for drive, CD-ROM, folder and file nodes in the multi-select file tree view are bare numbers. If the image list order changes, icons silently go wrong. The mapping should come from one named source that stays in step with the images.

Right now the constructor fills ImageIndexes with the literals 0 through 3 for "HardDrive", "CDROM", "Folder" and "File". Nothing ties those numbers to the order of images in the tree's image list, so a reorder or insertion would put the wrong icons on nodes without any error. I want each entry to take its value from the MultiSelectImageIndexes enum instead, cast to int because the dictionary holds ints. Keeping the dictionary avoids touching code that probably looks nodes up by string key. Dropping the dictionary in favour of the enum would be a wider change than this calls for.

No other code file changes with this, so MultiSelectImageIndexes must already be available to this class. I still need to confirm that its members really are HardDrive = 0, CDROM = 1, Folder = 2 and File = 3, either explicitly or by declaration order. If they are not, behaviour changes. A test should assert that each of the four keys maps to the value it had before: 0, 1, 2 and 3.